When another PvP match is requested from the win/lose result screen and the server refuses it, the player sees no explanation. The refusal's result code should show its matching message in an OK modal, e.g. "No challenges are left today." for code 2. That way the player knows why no match started.

In this test flow the result screen has already shown a win, with the win object active and the labels reading 3 and 5. From that screen a player can ask for another match, and the server answers with PKT_StartPvpExResult. When resultCode is nonzero, the refusal probably goes unhandled on this screen, or at least nothing shows a message. The likely cause is that only the state that starts the match listens for that packet. I still need to check which handler owns it and whether a code-to-text lookup already exists for other refusals. If one does, I would reuse it rather than add a second table, so the messages stay consistent.

The test feeds a Proto_StartPvpExResult with resultCode 2 through cPacketManager.Instance.Receive while the result screen is up. It then asserts that the NewOK modal reads "No challenges are left today." Unknown codes should still give some message, and a refusal must not push a new state. The test then moves on to the refused-finish case, so the modal must not leave any state behind that breaks that case.